The shop's premium items don't work. Buying the Double or Infinity pack takes the purchase but grants nothing: the next award is not doubled and gold is not kept. Restore Purchases shows a loading cover, never asks the store and leaves the panel stuck open. A fresh install starts without ads and so never offers "no ads". Signed-in players' PvP count, endless-run time and collected coins and silver don't reliably reach their leaderboards. Paid items should take effect and survive a restore. A new game should start with ads on, and scores should reach their boards.

Today `ShopPanlScript.deal` handles the gold packs but has empty branches for "Double" and "Infinity". Those purchases only switch ads off and save. On the free build the identifier is cleaned with `Replace("f", string.Empty)`, which strips every "f", so "fInfinity" becomes something that matches no branch at all. The restore button only sets `GlobalVar.isrestore`, dims the cover and shows `loadingText`; nothing asks the store. My current test pins that down: back is refused while restoring, the panel stays open and `AndroidPurchases.asked` stays empty.

The fixes in `deal` are small. `TrimStart('f')` drops only the leading marker, so "Infinity" keeps its letters. The two branches set `GlobalVar.isDouble` and `GlobalVar.Infinity`, and the existing `saveslot` persists them. Restore calls `AndroidPurchases.RestorePurchases()`. Each previously paid item then probably comes back through `deal`, and the panel either thanks the player or unlocks and closes when nothing was paid. I prefer routing restores through `deal` over a second grant path, so buying and restoring cannot drift apart. The default for `showadv` in `GameManager`'s load becomes 1, because a new game is unpaid. Any purchase then sets it to 0, which is what hides the `noads` offer.

In this test file I'll add an `OpenShop` helper that clicks "BuyCoins" and runs one second, since every shop case opens the panel that way. The shop prefab gains "buyDouble" and "buyInfinity" buttons beside the 20000 and 50000 packs.

The old shop test becomes two cases. In the first, restore with nothing paid hides `loadingText` and the panel is gone after 1.5 seconds. With "fDouble" marked paid, the next restore sets `isDouble` to 1 in both `GlobalVar` and PlayerPrefs and the label reads "Thank you!". The second case buys both packs and checks the store was asked for "fDouble" then "fInfinity", and that both PlayerPrefs flags are 1. For Infinity, a `getMyCoinsScript` label shows 8888888 after 0.6 seconds even though 1000 was spent, and `myGold` is written back to match. For Double, a won results panel's total must be exactly twice a non-zero award. That needs `WaveTests.Results()` reachable from here, and the wave setup should set `showadv` to 0 so the results' OK shows at once.

The ads test no longer forces `showadv` to -1. It asserts a new game reads 1 and the `noads` object is active after a frame. Then `deal("f20000")` hides it. That replaces the later block that toggled `showadv` by hand, and it proves the default and the purchase together.

For leaderboards, `Host.Start` needs to reset the `Social` stub's sign-in flags and recorded reports between tests. Unsigned, the PvP count and win counters move but nothing is reported, and `pvpshenglv` stays 0. After `Authenticate(PvP.ProcessAuthentication1)`, `isgamecenter` is true and a further report sets the ratio to 5000. An endless win (`NowMode` 1, `timerjishi` 900) reports "grp.EndlessMode" as 9000 at once. About a second later, "grp.CollectedCoins" and "grp.CollectedSilver" carry the current totals, with coins expected between 600 and 790. The PvP battle test signs in as well and expects "grp.pvptimes" with 1. Every case ends with no errors in the player loop.